In the HTR_PT100_PROBE_V form, the Out1 low/high numeric limits are not kept apart. The low value can be raised to meet or pass the high value, and the reverse. The low should always stay at least 1 below the high, as the form intends.

The form has upDownOut1Low_GotFocus and UpDownOut1High_GotFocus. The first sets the low control's Maximum to the high value minus 1. The second sets the high control's Minimum to the low value plus 1. Neither sub has a Handles clause, though, and I don't find them wired any other way. So they probably never run, and the limits stay at whatever the designer gave them. The same pattern appears in the sibling probe forms, where handlers lack Handles clauses, so I'm fixing those together.

The simplest fix is to add Handles upDownOut1Low.GotFocus and Handles UpDownOut1High.GotFocus to the existing subs. I'm not adding AddHandler calls in the constructor, because the rest of the code already uses declarative Handles. This only works if both controls are declared WithEvents in the designer, which I still need to check.

A test should focus each control and confirm its Maximum or Minimum tracks the other's current value.